Tracking JDWP processes with `JDWP(true, token)` is unreliable. Cancelling the token does not stop an enumeration that is waiting on the device, so it can hang indefinitely. A tracked list can also be split or misparsed when the stream delivers it in pieces. The tracked enumeration should yield each complete process list, and it should end promptly once the caller cancels.

The loop currently calls `channel.Read(buffer, 0, DMAX)` and only checks `cancellationToken.IsCancellationRequested` between reads. A blocking read that is waiting for the next track-jdwp update never sees the cancellation, so `MoveNext` can block forever. In track mode the code assumes each read holds one message, with a four-hex-digit length prefix followed by the text, and it decodes from offset 4 up to `amount`. A short read or a coalesced read breaks that assumption: the prefix may be incomplete, or the text truncated or mixed with the next message.

I'll add a local `Read` that uses `ReadAsync` with the token and maps `OperationCanceledException` to 0, so cancellation ends the loop the same way end-of-stream does. A `ReadAll` helper loops until it has the exact count. In track mode I read four bytes, parse them as hex with the invariant culture, and then read exactly that many bytes, so `amount` becomes 4 plus the length. Non-track mode keeps single reads of up to `DMAX`. I still need to confirm that a list never exceeds `DMAX - 4`, because `buffer` is not resized. The test should take the first tracked pid, cancel after a delay, and assert that the next `MoveNext` returns within a timeout instead of hanging.